Misspelled identifiers run through the admin console dialog code: a method named "Validateconguration", types spelled "Emumerate" and "BootChagneRequest", an enum called "Eventss", the helper "IsQueryExcutedSuccessfully", locals like "resposne", "OldbootOrdr", "isDefaultcbocked", "sitegServerList" and "colan". They make the code hard to search, read and review, and the doc comments repeat the typos. Every such name should use correct English spelling across the dialogs and the shared utilities. Behaviour must not change: no wire format, command string, log text or UI output may differ.

The boot configuration dialog works, but its names are full of typos. The validator that recomputes IsDefaultchanged and IsNextchanged on every control change is called Validateconguration, and several doc comments repeat that spelling. The cached list is a List of BootConfigEmumerate. The three send methods each build a BootChagneRequest, store the reply in resposne and the outcome in isCommandExcutionSuccess. Two of the failure handlers are SetIsNextFailurMsg and SetIsNextSingleFailurMsg. The audit calls pass Eventss.Info or Eventss.Error. There is also OldbootOrdr in both boot order comparisons, and isDefaultcbocked and isCurrentcbocked inside the validator.

Nothing is broken at runtime. The cost is readability. Someone searching for "Configuration" or "Execute" does not find these members, and the misspellings spread as people copy them. Some of the names live in shared code, such as the request and enumerate types, the severity enum and the utils helpers, so fixing only this dialog would leave the other dialogs inconsistent. The text redirection, inventory and discovery dialogs use the same names, as does the utils class that holds IsQueryExcutedSuccessfully, LogToConsole and the site server list.

I am doing a straight rename everywhere rather than adding correctly spelled aliases next to the old names. Aliases, such as an obsolete wrapper for IsQueryExcutedSuccessfully or a second enum, would leave both spellings in use. The callers are these console dialogs, so one consistent rename is cleaner. IsQueryExcutedSuccessfully and LogToConsole are public static members, though, so I still need to search the whole solution for any caller outside these dialogs before dropping the old names.

The key constraint is that behaviour stays identical. The command strings stay exactly as they are: "BootChange-System", "BootChange-IsDefault", "BootChange-IsNext" and "Log-SCCMStatus". So does every audit message and the "Yes" literal that the validator compares against. BootChangeRequest and BootConfigEnumerate are passed through JsonParser.JsonSerializable. I need to confirm that the serializer uses property names and never the class name, otherwise renaming the type would change the payload. I expect it does not, but it needs a look. The enum members Info and Error keep their names, so LogToConsole still logs only Info as Info and everything else as Error. Designer files and event wiring also need a check: the validator, the failure handlers and the locals are private and called only from code, but any handler reference in a designer file has to match.

The rename touches the class declarations of BootChagneRequest, BootConfigEmumerate and TextRedirectionEmumerate, the Eventss enum declaration, and every use site in files I am not editing by hand. I will use the IDE's symbol rename rather than text replace. A text replace could touch string literals or resource keys by accident; the symbol rename only touches real references. Private locals like colan and sitegServerList get the same treatment so the sweep is complete.

For verification, the solution must build with no remaining references to the old spellings. A search for "Emumerate", "Excut", "Eventss", "Chagne" and "conguration" should come back empty. If a serialization test exists or is cheap to add, it should show that serializing a BootChangeRequest produces the same JSON before and after, and that deserializing a boot configuration response still fills the list. A quick manual run of the boot configuration dialog should confirm that toggling IsDefault or the next-boot radios still enables Apply the same way, and that the success and failure audit messages are unchanged.